Across the data classes in the financial library, insert, update and delete methods leave database connections open. When the connection cannot be made, they still report success or hand back a stale code. Connections should always be released, and connection failures should show up as failure.

The insert method here returns iInsuranceCompanyCode. When ConnectToDB returns false, nothing runs, and whatever code the object already held goes back to the caller, as the existing comment admits. That looks like a valid code. The two later methods fall through to return true at the end. Their real success path probably returns earlier inside the try, so reaching the end means nothing was done, yet the caller is told it worked. None of these methods ever calls DisconnectDB on DBConn, so every call leaks a connection. I'm fixing this pattern in every data class, not just this one.

I'll set the code to -1 in an else branch, to match the -1 the method already uses for a failed insert. The fall-through returns become false. I'll put DisconnectDB in a finally block so it runs on success, on failure and on exceptions. A finally block, not a disconnect on each return path, means no exit can be missed. Because the finally also runs when ConnectToDB failed, I still need to check that DisconnectDB tolerates a connection that never opened. Tests should cover three things: an unreachable database gives -1 or false, a normal insert still returns the new code, and the connection is closed afterward in every case.